Asynchronously subscribed event handlers whose owner is a control can still run after that control, or a form or panel that contains it, has started disposing. The handler then touches a control whose handle is gone and can throw or misbehave. A handler should not run once its owning control or any of its parents is being disposed or is already disposed.

In OnEvent, when m_async is set and the owner is a control with a handle, the handler is marshalled onto the owner's thread. Inside that delegate, wrapped in a try/catch, m_handler(sender, args) is called unconditionally. There is a gap between queuing that call and running it. If the control or one of its ancestors starts disposing in that gap, the handler runs against a control whose handle is gone. The catch may swallow what comes out, but the handler has already done partial work on a dead control. Checking IsHandleCreated when the call is queued is not enough, because disposal happens later.

I plan to add a small static helper, Closing(Control). It walks control.Parent up the chain and returns true if any control there has Disposing or IsDisposed set. The check has to include parents because the disposal of a form reaches its children afterward. When the owner is not a control, control is null and the handler runs as before. I will also update the class summary to match. A test should dispose the parent form before a queued event is pumped and confirm the handler does not run. It should also confirm that a live control still receives the event.